The dimmed look of a shape while it is selected, moved, or while a divider is dragged uses an alpha of 200 written directly in several places. The amount of dimming should come from one shared setting, so it can be tuned in one place and stays the same in every drawing path.

Right now, building the semi-transparent copy of a shape's bitmap walks every pixel and forces its alpha to 200, whatever it was before. That means fully transparent pixels become visible in the dimmed copy. The same 200 is written in a second per-pixel loop in this file, and the outline-drawing code elsewhere sets nTicknessColor to 200 while m_bIsMovingCrossLine is true or a selected region is being moved. Because the value is repeated in three places, changing it means finding all of them, and if one is missed the fill and the outline dim by different amounts.

I'll replace each literal with the existing m_nMovingClrTrans member. This is a rename of the value only: it keeps the forced overwrite of every pixel's alpha, so transparent pixels still show up in the dimmed copy. The separate DecimalTransparent path, where 20 maps to 204, stays as it is. I still need to check that m_nMovingClrTrans is set to 200 and is within 0–255, because Color.FromArgb throws outside that range. A test should confirm that pixels in the dimmed copy and the moving-outline alpha both match that member.